The EnumHelper utility methods have cryptic two-letter names like WZ, FZ, WF and DA, so callers such as the frequency-select logic are hard to read and review. Give them names that say what they do, and keep behaviour unchanged across every call site.

ApplyFrequencySelectState reads the design's Pin_Controlled_Functions. If Frequency_Select_0 is set, it takes FSEL0_Asserted from the misc config. Otherwise, if Frequency_Select_1 is set, it takes FSEL1_Asserted. If neither is set, asserted stays false. The test uses EnumHelper.WZ, and from how it is used everywhere it is probably a flag-membership check. The name WZ tells a reader nothing. The same is true of FZ, which strips Invert from output features, WF, which turns a captured status group into a byte, and DA, which tests a bit index.

This is a pure rename: WZ becomes HasFlag, FZ becomes ClearFlag, WF becomes ParseHexByte and DA becomes IsBitSet. A thin alias over the old names would leave two spellings around, so I am not adding one. Every call site changes with the rename, including the crosstalk profile checks and the spread-spectrum and PLL feature checks. I still need to search the whole project for leftover callers.

The branch order here stays the same. Frequency_Select_0 wins when both flags are set. A test should pin that down, along with the case where neither flag is set and asserted stays false.